Some local variable names in the cross-ARK chat relay code are confusing. In the Discord admin-command handler, the pieces of the split message are called "test" and "test1". In the relay path, a variable named "prefix" ends up holding the whole outgoing message, not just the map tag. The RCON authentication flag is spelled "bisAuthed". These names make the message-handling code hard to read and maintain. Rename these locals so that each name says what it holds. Behaviour must stay exactly the same: command parsing, relayed message text and RCON sending must not change.

Three spots read badly. In the admin command handler, message.Content is split on '>' into "test". The code returns if there are fewer than two pieces. Otherwise it takes the second piece as "test1", strips one leading space, and matches it case-insensitively against each enabled server's MapName. It then takes the remainder after the map tag as "content". The names "test" and "test1" look like leftover debugging, but they are real parsing state. In the relay path, "prefix" starts as "[MapName] " and then gets the NormalizeMessage output (or the raw Discord text) appended. By the time it reaches BroadcastMessageToOtherMaps, it is the full relayed message. In the RCON sender, "bisAuthed" breaks the b-prefix camel casing used by names like bAdminCommand.

I'll rename them to parts/command, relayedMessage and bIsAuthed. These describe the contents: the split pieces, the command text after the mention, the full outgoing relay line, and the auth result. I'm only renaming and not restructuring anything nearby, such as the Split('>') parsing, the single-space trim, or the silent drop when authentication fails. Folding any of that into the same change would mix a behaviour change into a readability one.

All three are method-local, so nothing outside these methods refers to them. Every use inside each scope has to be updated together: the Length check, the StartsWith/Substring calls, the += branches, the broadcast call and the if condition. A missed one would fail to compile rather than change behaviour quietly. I should make sure the new names don't shadow existing locals or fields in those methods, and "command" and "content" especially need a look. No logic changes, so existing behaviour is the test baseline. A quick check should still confirm three things: a message like "<@bot> MapTag whitelistadd …" parses to the same content, a relayed line still reads "[Map] …", and an authenticated RCON send still logs and executes.